Saving the EtherCAT configuration over an existing config file deletes the old file first. If the save then fails, the user has no file at all and loses their previous working configuration. A failed save should leave the previous file in place.

Right now SaveConfig checks whether SimInfo.Data.ConfigFile exists. If it does, it deletes the file and then calls EthercatConfiguration.SaveConfiguratorProjectAs. Any exception from that call leaves the path empty, and the comment above the code already admits this. The delete is probably there because the save call may not overwrite cleanly. I'll keep the delete and guard it rather than try to write over the file in place. Before deleting, I copy the file to a temp path from Path.GetTempFileName. If the delete or the save throws, I copy the backup back over the path with overwrite allowed, since a failed save could leave a partial file behind, and then rethrow so callers still see the error. A finally block removes the temp copy either way. The branch for a file that doesn't exist yet stays as it is.

There are edge cases. If the initial copy fails, the original file is untouched, because the delete hasn't happened yet. If restoring the backup also fails, its exception replaces the original one. That is acceptable, but the finally block will still delete the backup, so in that case the old contents are lost. Tests should check that the original contents survive a throwing save and that the exception propagates. They should also check that a successful save replaces the file and leaves no temp file behind.